The overflow checker in the hyperobjects code still looks up block properties through the old identifier constants. Other parts of the formatter are moving to one shared set of property identifiers, and ObjectWithAttributes now lives in the ibex4.logical namespace. This file needs to move too, or it will not build with them. The wanted result is that overflow reporting works exactly as it does today. A block marked with ibex-warn-on-overflow that has an id and a block-progression-dimension is still reported, with its maximum or optimum size, its region height, and the name of its page master.

Today this class reads everything through `Ident`. `logOverflowOnThisBlock` returns true only when `Ident.IBEX_WARN_ON_OVERFLOW` is specified as "true" and the block has both `Ident.ID` and `Ident.BLOCK_PROGRESSION_DIMENSION`. `logRegionHeightForThisBlock` checks only the "true" flag. The id-collection loops skip blocks without an id. The size logging takes `MAXIMUM` from the block-progression-dimension and falls back to `OPTIMUM` when the maximum is auto. The page-master logging reads `MASTER_REFERENCE` from the containing page sequence. Nothing here is wrong in logic. The problem is that the identifiers it depends on belong to the scheme being phased out.

The neighbouring code already makes the same move. The inline viewport sizing swaps `PBlockProgressionDimension`, `PLength`, `PMinimum` and `PMaximum` for `Ids` members. The block-limit code swaps `PropName.HEIGHT` and `PropName.OVERFLOW` the same way. ObjectWithAttributes is now declared in `ibex4.logical`, and this file uses it for `container1`. So it needs a `using ibex4.logical`, and that namespace is probably where `Ids` is reached from as well.

I could leave `Ident` in place as a thin alias that forwards to the new constants, which would spare this file. I'd rather not. The other files are being converted outright rather than shimmed, and two parallel names for one property invite drift. So I swap each reference to its `Ids` counterpart and keep the surrounding logic untouched: `ID`, `BLOCK_PROGRESSION_DIMENSION`, `MAXIMUM`, `OPTIMUM` and `MASTER_REFERENCE`.

One identifier does not map by name. The flag becomes `Ids.IBEX_WARNING_ON_OVERFLOW`, not `IBEX_WARN_ON_OVERFLOW`, and it is used in three places: `logOverflowOnThisBlock`, the `nfra` loop and `logRegionHeightForThisBlock`. I need to confirm that this constant still resolves to the attribute users write, ibex-warn-on-overflow. The log messages keep that spelling, and if the constant pointed anywhere else, every warning would silently stop.

The auto fallback is another spot to watch. If `Ids.MAXIMUM` or `Ids.OPTIMUM` are not the component keys that `get` on the block-progression-dimension property expects, `pMax` could come back wrong. The rest of the checker is untouched: the "true" string comparisons, the `StringHelper.empty` id checks and the message texts all stay as they are.

Other files keep referring to `Ident` and `PropName`, and they need the same migration before the old identifiers can go. I'll search the project for leftover uses rather than assume this set is complete.

For tests, I'd render a document with a block that has ibex-warn-on-overflow="true", an id and a fixed block-progression-dimension maximum, and content that overflows. The test should assert the overflow is logged with that id and size. A second case should use an auto maximum with a fixed optimum, to pin down the fallback. A third should use a block without an id, to show it is skipped. Finally, the page-master line should still name the master reference of the containing page sequence.